An Enumeration built from parts alone, with no element, still gets its default parts loaded, because base preparation supplies a default element first. It should load defaults only when built on a real element. Callers also need to build an Enumeration on an existing Many<name> list and see changes through the enumeration in their own list.

Prepare calls base.Prepare() and only then tests Have_Element before calling Default_Parts(). Base preparation gives the enumeration a default element, so by the time of the test Have_Element is true even for an enumeration that was never built on one. The result is that default parts get appended to explicitly given parts. I could try to tell a default element apart from a real one after the fact, or add a separate flag set in the constructors. It is simpler to read Have_Element into a local before base.Prepare() and branch on that. An enumeration that really was built on an element still loads its defaults as before.

I also add a constructor taking Many<name> that passes the list straight to base, so it is shared rather than copied. This aliasing is intended, and the doc comment states it.

In the OneN constructors that take parts without parameters, I pass an empty Many<object> instead of null. Then Have_Parameters no longer depends on how Many treats null. Callers that relied on null probably still need a look.

Tests should check three things. An enumeration built from parts gets no default parts. One built on an element still does. A change made through the shared-list constructor shows up in the caller's list.